When a message is turned into a stored object, its Timestamp is overwritten with the message's server time, the same value as ServerTimestamp. Whatever Timestamp is meant to carry is lost. Processing should leave Timestamp alone and record server time only in ServerTimestamp.

In ProcessMessage, after reading the body into an object, the code stamps MessageId, FeedId, Type and, when the message has an owner, SenderId. It sets both Timestamp and ServerTimestamp from msg.MilliTimestamp. So Timestamp ends up a copy of ServerTimestamp, and any value the object got while its body was read is clobbered. The fix is to drop the Timestamp assignment and keep ServerTimestamp. I also want the summary comment to say "server time" so it is clear which time gets stamped. I'm not moving the assignment to only run when the body lacks a value. That would keep the two fields mixed, and Timestamp's own meaning belongs to whatever fills it from the content.

The edge case is a body that carries no timestamp. Timestamp then probably stays at its default. Anything that sorts or displays by Timestamp, including code picking the feed's latest renderable, needs a look to see whether it should use ServerTimestamp or handle that default. A test should process a message whose body sets Timestamp and check two things: Timestamp is kept, and ServerTimestamp equals msg.MilliTimestamp.